The mini-game's first-entry popup check reaches player data by casting the data manager service to its concrete class, twice. That cast adds noise and ties the screen to one implementation. It should use the interface directly, and the popup should behave exactly as it does now.

When the page is shown, the code reads PlayerInfo.isFirstMiniGameEnter. If the flag is set, it clears it and instantiates the MiniGameFirstStartPopup under the canvas. Each access casts the result of AppJALRATRA.Get<IDataManager>() with `as DataManager`. If the registered service were ever a different IDataManager implementation, that cast would yield null and throw. It also hides the fact that the screen needs nothing beyond the interface. PlayerInfo is probably declared on IDataManager, so I'll confirm that before dropping the cast. The same kind of cleanup is going into the first-start popup, the swipe-event subscriptions and the player/state manager calls. This spot should match them.

I could cache the service in a local, but I'll keep both calls and only drop the cast, so the change stays minimal and the logic is unchanged. A test should pin down two things. The popup appears only on the first entry, while the flag is true. The flag is false afterward, so a second Show builds no popup.